The cash-flow section only shows a table of periods with income, spending, remainder and savings rate. There is no picture of how the periods compare, and no way to see where the money of a single period went. I want a bar chart of income and spending per period, oldest to newest, with the selected table row highlighted as its bar. Under it, I want the flow of that period broken down by category. Range and step should be switchable with buttons, and amounts should use the base currency's symbol and precision. Without this, trends and spending structure are hard to read.

Today `Перечитать` fetches monthly totals from `СлужбаПотока`, converts them to the chosen unit with `ВЕдинице` if needed, groups them by `_шаг`, reverses the result and turns it into `Строки` for the table, newest period first. `Выбранная` is a plain property with no side effects. `ПереключитьВетку` toggles a branch in `РаскрытыеВетви`, so several branches can be open at once, and it only raises a change notification. Nothing in the model feeds a chart or a per-period breakdown.

The grouped periods are lost once the table rows are built, so I keep them in a field. From that field I produce two views. One is chart data in chronological order, each item with a short label (the abbreviated ru-RU month name when stepping by months, otherwise the existing `Подпись`), the year, the full label, income, expense, a flag for the current period (`Конец >= по`, the same test the rows use), the period word, and a year-start marker for January. The other is the reversed table rows as before. Because the table runs newest-first and the chart oldest-first, the bar index of the selected row is `Count - 1 - index`. I find the row's index by reference, not `Equals`, because the row type probably has value equality and two rows could compare equal. When nothing is selected the index is −1.

Selection now drives the breakdown. When `Выбранная` really changes, I raise notifications for the index and for the has-selection flag, force `ПотокВиден` on if a row was picked, and rebuild the layout. To do that I open a context and ask `СлужбаОтчётаКуда.ПотокПоСтатьям` for the period's segment with the current filter, then lay it out. That service and its signature probably already exist for the report views, but I still need to check that. If the index is out of range, for example when there are no periods, the layout becomes null. After a reload I clear `_выбранная` directly before replacing `Строки` and then select the first row, which is the newest period. Clearing it first matters because the fresh first row may equal the old selection by value. If that happens, `SetProperty` would skip the change and the breakdown would stay stale.

The layout expands only one branch, so the toggle now works as an accordion. Clicking a closed branch clears the set and opens only that branch, and clicking the open one closes it. It then re-lays out the flow. I keep `РаскрытыеВетви` as a set and do not change its type, so other code that reads it keeps working. It just never holds more than one item now.

For labels, `Перечитать` reads the base unit from `СлужбаКурсов`. The decimals default to 2 and the sign to empty when there is no base unit. The symbol falls back to the code when it is empty. The range and step buttons get boolean wrappers whose setters act only on true. I still need to check how the view refreshes the sibling flags when `Охват` or `Шаг` changes. The chart and layout types live in the Views namespace, so the model needs that using.

Tests should pin down several things. The index mapping should be right for first, last and no selection. A reload should select the newest row and build a layout even when the new rows equal the old ones. Empty data should give a null layout and −1. Toggling branch A and then branch B should leave only B, and toggling B again should leave none. The chart should come out in ascending order, with the current-period and January flags set correctly.